Fetching a user's options for a single restricted list currently needs the option entry's own identifier. Callers know the restricted list's identifier, not the entry's. The get-by-identifier lookup should accept the restricted list's ObjectId, as updating already does, so callers don't first have to fetch all options.

Right now the get method takes the current user and searches UserOptionsForRestrictedLists. It matches when the option's own ObjectId equals request.ObjectId. The comment above it already points out the inconsistency: UpdateAsync matches on the restricted list's ObjectId instead. So a caller holding a list's identifier gets a not-found from get and a hit from update. The test works around this by loading every option and picking out the entry before it can read one. The fix is to compare against c.RestrictedList.ObjectId, which brings the two methods into line, and to drop the comment that described the mismatch. I'd rather fix get than switch update over, because the list's id is the identifier clients actually have.

A list with no stored option still throws DataNotFoundException.UserOptions(), and that comment stays. If any option has a null RestrictedList, the new comparison would probably dereference null, so that's worth checking. The test should request the list directly by list.ObjectId and list.TypeId and assert that the name and IsEnabled come back.